The betting ticket code in the agent app no longer lines up with the shared BelroVan DTO enums. Its checks for closed odds and non-active markets, its coverage test (uncovered versus prize-protection), the bet type it sends, the odd direction reset and the slip destination routing all name enum members that the current library does not use. The ticket logic must work against the library as it is now, with the same behaviour as before: unusable odds dropped, no mixed coverage, the right prize and stake limits, the send delay, and slips routed to print, image share or link share.

Today this ticket class reads several enums from the shared DTO assembly, and each time it uses a member name that probably no longer matches that assembly. In the two odd-refresh branches it zeroes `os.Co` when `os.St` is `Indisponivel`, when `os.A` is false, or when `os.StsM` is not `Aberto`, so that RefreshOddx drops the odd. ClicouOddz sorts market ids into `SemCobertura` below 10000 and `ProtecaoPremio` at 10000 and above, and clears the ticket when the coverage changes. The prize cap, the stake limits, the bet type and the send delay all branch on `SemCobertura`. Slip routing compares against `Impressora`, `ImagemPng` and `WhatsApp`, and the adjustment handler resets `o.Di` to `Neutro`.

The other bet flows (Time Certo, Keno, Super Mania) each compare against their own spelling of the same concepts: `TimeCerto`, `KENO`, `SuperManiaWorkForce`, `ImpressoraBluetooth`, `Image`, `LinkWhatsApp` and `Generica`. The names drifted apart from one file to the next. I am moving all of them onto one set of names: `Impressao`, `CompartilhamentoImagem` and `CompartilhamentoLink` for slip destination, short type codes such as `AE`, `TC`, `KE` and `SM`, and `Nenhuma` for "no printer model". In this file that means `Fechada` for the odd status, `ACTIVE` for the market status, `PM` and `AV` for coverage, `AE` for the plain bet type and `Indefinido` for direction.

I could keep the old comparisons alive through numeric casts or aliases, but either one hides meaning and breaks quietly if the values get reordered. Naming the current members keeps the compiler checking every comparison. So I change the references and leave the logic alone. The 10000 threshold, the order of the conditions, which side of each ternary picks `VlMaximoPremio` versus `VlMaximoPremioAV`, and `TipoAposta.ENTipo.ProtecaoPremio` all stay as they are.

The part I have to get right is the meaning, not the compile. `PM` has to stand for the uncovered case, because ids below 10000 pick it and that branch keeps the plain limits and the immediate send. `AV` has to be prize protection, which fits the AV suffix on `VlMaximoPremioAV` and `TempoAtrasoEnvioAV`. `Fechada` replaces what used to be "unavailable". I still need to check in the enum definition that this is really the state that should force the quote to 0, and that no other status, such as a suspended one, also needs to drop the odd. `ACTIVE` as the only acceptable market status needs the same check. The existing comments still say "unavailable" and "not open", so I may reword them to match.

The files shown here are not the only ones that reference these enums. Every other consumer of `ENDestinoSlip`, `ENCobertura`, `ENTipo` and `ENModelo` probably needs the same treatment, including printing, sharing and reprint paths. A project-wide build will surface anything that is left over.

Tests should pin down the following:
- An odd whose status is `Fechada`, or whose market is not `ACTIVE`, ends up with a quote of 0.
- Ids 9999 and 10000 fall on opposite sides of the coverage check, so adding one after the other clears the ticket.
- `PM` tickets use `VlMaximoPremio` and `VlMinimoAposta` and send without delay, while `AV` tickets use the AV limits and wait.
- The request carries `AE` for uncovered tickets.
- DirecionarSlip routes each of the three destinations to print, image share or link share.